The OA audit-object builders in the Oracle DAO layer give their query results vague names such as `sup`, `dt1`, `dt2`, `dataTable3`, `t1` and `listobj`. Someone reading or maintaining these methods has to trace each query back to learn what it holds. Rename these locals after what they contain, without changing any behavior.

In this method, a parameterized query joins base_supplier through the business-role tables to base_employee. It fetches supplier code, supplier name, employee name and mobile for the selected supplier and employee ids. The resulting DataTable sits in a local called `sup`, which a LINQ projection reads to build `obj.AddSupList`. The name `sup` reads like a single supplier, not a table of rows. Other DAO methods use the same loose style: `dt1`, `dataTable2`, `dataTable3`, `t1`, `t2`, `listobj`, `listobj2`.

I'm renaming `sup` to `supTable` so it matches the names I'm giving the sibling methods (`supTable`, `bidTable`, `expertTable`, `dealTable`). The projection keeps the name `query`. This is a pure rename. The SQL, the parameters and the projected property names stay the same, and so does the assignment to `AddSupList`. The risk to check is that I catch every reference in each method, and that no new name clashes with another local in the same scope. A compile plus the existing audit-object output staying identical covers it.